When the client's leaf is replaced or cleared, the old heartbeat keeper and connection keeper are stopped, but their references stay in place. After setting the leaf to null, the client still holds stopped keepers. Anything that restarts "whichever keepers exist" can then bring a keeper for a dead leaf back to life. Tearing down a leaf should leave no keepers attached to it, so a later restart only touches keepers that belong to a live leaf and session.

The Leaf setter handles a swap as a full teardown. It stops _heartRateKeeper. It unhooks Offlined from _connectionKeeper and stops it. Then it closes the old leaf and disposes the modules. A fresh ConnectionKeeper is created only when the new value is non-null, and it simply overwrites the field. So after Leaf = null, _connectionKeeper still points at the stopped keeper, and _heartRateKeeper probably does too. The existing comment even says this. StartBackgroundKeeper restarts whatever keepers are non-null. Calling it after clearing the leaf would therefore restart a keeper bound to a closed leaf. Its Offlined handler is already detached, so it would also run without anyone hearing it.

The fix is to set both fields to null right after stopping them in the teardown branch. I could instead add a leaf null-check inside StartBackgroundKeeper. But that only guards one caller, and the stale reference would still leak into anything else that reads the fields. Dropping the references at the point of teardown keeps a simple invariant: a non-null keeper always belongs to the current leaf. The comment in the wiring branch and the doc comment on StartBackgroundKeeper need rewording. The doc should say a null keeper can now also mean there is no leaf, or no login on this leaf. The heartbeat keeper is presumably recreated on login elsewhere; I should check that path still null-checks correctly.

Tests should cover three cases. After Leaf = null, StartBackgroundKeeper starts nothing. After swapping to a new leaf, only the new connection keeper runs and there is no heartbeat until login. Assigning the same leaf instance again leaves the existing keepers untouched.